Person.Clone is changing: its old options about created-by, group and name GUIDs, person groups, storing information and overwriting are giving way to options that choose which related data gets copied (images, documents, notices, relations, templates, account number). This controller's two clone calls still use the old options and must keep their current behaviour under the new ones.

The controller clones a person in two places. One builds a composed view of the main record: it clones main into a fresh Person and copies the account. It then sets Hashcode from main and marks the result stored and unchanged. The other writes into an already loaded record p, with IsLoaded set first. That call copies no account and no storing information. Both calls pass the flags that Clone no longer takes, so they have to be reworded. Neither place wants heavy related data; each is only a view or an overwrite of core fields. So I opt out of cloning images, documents, notices, relations and templates in both.

Account number is the tricky part. The composed view used to copy it, so I leave cloneAccountNumber unset there. I need to confirm that it defaults to true. The overwrite path passes cloneAccountNumber false, matching its old copyAccount false. Storing information is no longer a Clone option, but the composed view sets its stored and unchanged state explicitly anyway. The duplicate-person controller changes along with this. Tests should check that the composed person has main's hashcode and account number, and that it carries no images, documents, notices, relations or templates. They should also check that the overwrite path leaves p's account number unchanged.